The assets panel on the home view draws its summary lines (total assets, the breakdown, total liabilities, net assets). Hovering one should show a hand cursor, and clicking it should report the clicked line's text through the panel's ItemCliked event. The panel's existing test does not check this, so it can break without notice.

The existing test fills the assets and checks the Zhongzc, Zhongfz and Jingzc values and the net-assets label. It never touches mouse behaviour. The panel's paint routine now records a hit rectangle for each drawn line through CreateRect, sized with MeasureString at the line's draw origin. Those rectangles exist only after a paint pass. So the test first renders the panel with DrawToBitmap, which fills the rectangles without needing a visible form. It then moves the cursor to a point inside the first line, which is drawn at (10, 11), and calls OnMouseMove and OnMouseClick through UI.Call.

The assertion should pin the exact string "总资产额：7,123.95元". That proves the hit test picks the correct line and formats it with the values just set. The point (20, 16) has to stay inside the first line's measured box and clear of the breakdown line below it. It probably depends on the font and on _rowHeight, so I will keep it near the line's origin. I set Cursor.Position as well because the hover logic may read the real cursor and not the event's arguments. That still needs checking in OnMouseMove. The paint routine now also disposes its pens and brushes, but that changes nothing the test observes.